The public delegates in NewtonRaphson have placeholder parameter names like _p01 and _p11. These tell callers nothing in IntelliSense or in the docs, and named arguments read badly. Each parameter should have a meaningful name, consistent with the other math delegates.

Today BMatrix, Datum, GMatrix, MeritFn and Model declare their parameters as _p01, _p11 and _p21. The summary comment already says the int is a 1-based point index, but the signature doesn't show it. So I'll call it i. The Array that feeds the model and merit function becomes parameters, the abscissa becomes x, and the ref Array output becomes y. GMatrix's single Matrix becomes m. I'm doing the same in Integrals, RungeKutta and Derivatives, where x and y already fit the usual function and ODE conventions, so the naming stays uniform.

Renaming only names leaves the types, ref modifiers and arity as they are, so delegate compatibility and positional callers are unaffected. Lambdas and method-group conversions ignore delegate parameter names. The one break is any caller that invokes a delegate with named arguments such as _p01:, and that still needs a grep. No behavioural test applies, but a compile of all dependents checks it.